In the center screen, the grade and skill groups are collapsible accordions. Some of them are saved in prefabs as collapsed but with their toggle switched on. When such an accordion wakes up, the badge it is supposed to leave alone gets hidden together with the body. Only the body should be hidden. The header and any ignored children should stay visible.

In Awake, UICollapsibleAccordion first hooks OnValueChanged onto m_hitArea. It then sets isOn to match whether m_currentState is Expanded, and only after that copies m_ignoreGameObjects into m_ignoreGameObjectsList. When a prefab is collapsed but its toggle is already on, setting isOn to false fires the listener. That probably drives the state setter, which hides children while skipping those in the list. The list is still empty at that point, so the badge is hidden along with the body.

My fix is to build the ignore list before touching the toggle. I'll keep the existing note that the serialized array must not be null, and add a line explaining why the order matters. I could guard the setter against running during Awake, or defer the toggle sync, but reordering is the smallest change and it keeps the current behaviour otherwise.

The test should build an inactive accordion with Header, Body and Badge children. It sets Collapsed, puts Badge in m_ignoreGameObjects, and turns the hit-area toggle on. Then it activates the accordion and asserts that Header stays active, Body is inactive, and Badge stays active.